Saving a record whose Picture is empty fails in both the add and the update paths of this data-access class. When no picture is set, the record should still save, with the picture column stored as a database null. This matters because the picture is optional for users.

Both the insert and the update methods put model.Picture straight into parameters[10].Value. When Picture is a null reference, ADO.NET treats a parameter whose Value is null as unset, not as SQL NULL. So the command probably fails with a missing-parameter error, or the row is never written. The fix is to send DBNull.Value in that case. I cast to object before using the null-coalescing operator because Picture and DBNull have different types, and the ?? operator needs a common type.

The same method already handles needDepart2 with an explicit if that substitutes an empty string. I don't copy that here. An empty string or empty byte array would store a fake value, while NULL correctly means no picture. Other nullable fields may have the same problem and still need a look. A test should save a model with a null Picture through both paths and check that the column is NULL. It should also check that a non-null picture still round-trips.